The model layer still uses the old GalvoVan namespaces and Briletro naming. The product is now BeasBusiness, and the database tables use the BEAS_ prefix. Every model should carry the new root namespace and naming so that the code builds consistently and maps to the right tables.

The posting period mapping sits in GalvoVan.Models.PostingPeriod. It imports GalvoVan.Models.Audit and qualifies its permission attribute in full, as GalvoVan.Models.Permission.NoPermissionResource. The table it maps is OFPR, the ERP's own posting period table, not a BRILETRO_ one. So in this file only the namespace root changes: the using, the namespace declaration, and the fully qualified attribute reference. OFPR, the key and the NotAuditable text stay as they are. Because the attribute is written with its full name rather than through a using, a plain rename of usings would miss it. I search for the full "GalvoVan." string to catch it.

The rename has to reach every model at once. The Audit and Permission namespaces themselves move, so any file left on GalvoVan will fail to compile. In other models, table names and class names change too, for example BriletroWarehouseDB becomes BeasWarehouseDB and BRILETRO_WHS becomes BEAS_WHS. DbContext registrations and callers of those classes probably need updating as well. A test should check that the model builds and that each entity still maps to the expected table name, including OFPR here.